The entity property data object drops the short form of a property value when it is built from an entity property. The store keeps short values in an indexed column, so that value must travel with the data object. The data-object and key namespaces should also lose their CTree prefix.

Today EntityPropertyData builds itself from an entity property by wrapping the key in a new EntityPropertyKey and copying PropertyValue and Mode as they are. The source carries a PropertyValueShort, and that value is lost. The store keeps short values in an indexed column, so anything that reads or writes that column through this object gets nothing. I will give the class a plain string auto-property for the short value and copy it in the constructor next to PropertyValue. It is a simple copied value with no key semantics, so it does not need a backing field like m_PropertyValue, and it does not need a key wrapper.

In the same pass I am renaming CTreeDataObjects to DataObjects and CTreeKeys to Keys. That means every using directive in the GXIOWrapper, mapper, provider and CTreeStructures code has to follow, and any reference still left needs a look. The class is [Serializable], so adding a field changes the serialized shape, and stored or remoted instances probably need checking. A test should build the object from an entity property and confirm that PropertyValueShort matches the source, including when it is null.